Printing from the prediction view comes out wrong under Mono. The layout and the printed text use different units, so the heading, the rule under it, the text area and the first-page plot do not line up on the page. Mono's printer graphics place and measure text in points whatever the page unit is, while the page settings are in hundredths of an inch. The printed page should fit inside the intended area and keep the same proportions, so printouts are usable on Mono. The app's other print routines have the same layout and need the same fix.

The print handler takes its print area from PrintDocument.DefaultPageSettings. The height and width are the paper size minus the margins plus 80, and the left and top edges sit 40 outside the margins. All of these are in hundredths of an inch. It then draws the heading, a rule 20 units under areaTop, the body text, and on page 1 with PPrintPlot a Chart1 plot at Rectangle(375, 135, 375, 375). That only works if the graphics interprets those numbers in hundredths of an inch. Under Mono, printer graphics place and measure text in points no matter what the page unit is. So the geometry and the text disagree, and things land in the wrong place or at the wrong size.

I could try to track each platform's default page unit and convert only the text. The simpler fix is to pick one unit Mono honours for everything. I set e.Graphics.PageUnit to GraphicsUnit.Point and convert every figure by 72/100, which is 0.72. That applies to the area height, width, left and top, the 20-unit offset of the rule (written as a Single with 0.72!), and all four values of the plot rectangle. The Integer arithmetic times 0.72 rounds on assignment, and that is acceptable at point resolution. The later landscape swap and the font-based line counting should then work unchanged, because they operate on the converted values. The other print routines share this pattern and get the same treatment. The MLR results form uses a 40 rule offset and a 400-square Chart2 at 150.

A test should print a page under Mono with 100 margins and confirm two things. The left edge should sit at about 43 points. The heading rule and plot should stay inside the area on both portrait and landscape, with the plot drawn only on page 1.